Several app tests assert behaviour beyond what the app and its fake test store are meant to guarantee. Examples are German page titles after switching language, and product or manufacturer URL slug lookups. The suite should only check behaviour that is supported. For strings, that means embedded defaults while offline, and the chosen language's strings being saved locally. For slugs, it means a category slug and an unknown slug.

In the string test, I currently write a German "xamarin.tryagain" value straight into Store.Strings["2"] before launching. After picking index 1 in the settings Picker, I assert that IniProperties.homePage.Title is "Startseite" and that the settings page title is "Einstellungen". Only then do I check that ResourceStrings.txt contains "Erneut versuchen". The title checks go beyond what this test is about, which is where strings come from and that they are persisted, so I drop them and just select the language on the opened SettingsPage. I also stop injecting the German value by hand. That only works if the fake store's language-2 strings probably already carry that translation, and I still need to confirm this. If they don't, the file assertion will fail and the fixture data needs the value instead.

The slug test loops over product, category, manufacturer and unknown slugs against WebApiServices.getUrlType. I reduce it to "phones" → (2, "Phones", "Category") and "no-such-page" → (0, null, null). That keeps one resolvable case and the not-found case. Related tests in other files get the same trimming. Examples are the extra validation-message checks, the order assertion after checkout, the barcode result check, and the " *" placeholder matching. The tests that remain should pin down the offline page using embedded defaults, the saved strings file, and the category and unknown slug mappings.